Calibration interpolation breaks when the same interpolation object runs a second time. If calibration points were added or the step changed since the first run, the results can carry leftover values from that run. Clearing the stored debug output also fails once it holds nested data. And if the saved calibration status is "Failed" or anything other than success, interpolation quietly carries on with no points when it should stop. Each run should start fresh and store exactly its own points. A failed or unknown calibration should be reported as "Calibration values not found", asking the user to recalibrate.

Today the method fills interpolationInput, xArray and yArray, each sized for 100 entries, and debugInterpolationKeyValuePair without ever resetting them. They are probably instance state, so a second PerformInterpolation on the same object starts from the first run's contents. A run with a smaller step or with one more Target point can then keep stale trailing entries, and the debug dictionary may already hold keys from last time. Separately, OpenCreateKey calls DeleteSubKey, and its own comment says that throws when the key has subkeys, such as InterpolatedValues under DebugInterpolation. That is exactly the state after one successful run. Finally, the branch for status "Failed" is empty, and any other status falls through the same way, so nothing stops interpolation on an empty point set.

I will give each of these a fresh array or dictionary at the point where that run starts filling it. That is narrower than resetting every field at the top of the method, and it keeps each reset next to the code that relies on it. OpenCreateKey switches to DeleteSubKeyTree, so the whole debug tree is cleared and rebuilt. The "Failed" branch becomes a plain else: it closes OpenKey and throws CalibrationFailureException with the "Calibration values not found in Registry while interpolating" message. Unknown statuses are treated the same way, because neither kind leaves usable points. I still need to check that the caller's existing failure handling reports this exception and sets the failed status.

A test should reuse one instance. First run on three Target points at a 0.01 step, then add a fourth point and run again at 0.005. The second run should report Success and produce 35 values in both the static table and the InterpolatedValues key. Then set the status to "Failed" and run once more: the message should mention "Calibration values not found", and the completion status should be "Failed".